When Start-MRVLFCPortLoopbackDiagnosticTest runs on the local machine, meaning neither CimSession nor ComputerName is given, it only tests the first HostHandle/PhyPortHandle pair. It also takes only the first element of every other argument array and silently ignores the rest. The argument counts are never validated on this path either. The remote paths run one test per handle pair. The local path should behave the same way: validate the arguments, then run one loopback test for each handle pair, using that pair's settings and, for USER pattern tests, the matching test pattern.

The local branch in ProcessRecord calls ExecuteLocalCimsession with no arguments, and that method uses index 0 of every array. It matches the provider instance against HostHandle[0] and PhyPortHandle[0] and builds iNumberOfTest, iTestType, iPatternType, iLoopBackType and iDataSize from index 0. For a USER pattern it passes acTestPattern[0]. If nothing matches, the terminating error text is built from hostHandle[0] and phyPortHandle[0]. The class summary and the method's own comment both admit this, and the method's comment also notes that ValidateInputArguments is skipped. So a user who passes three handle pairs locally gets one test with no warning, and mismatched array lengths are never reported.

The fix follows the shape the other paths already suggest. ExecuteLocalCimsession takes an index, and ProcessRecord calls ValidateInputArguments once before looping over hostHandle, calling the method for each i. An alternative would be to loop inside the method, but then the CimSession setup and the terminating error would be interleaved with the iteration. Keeping one call per pair also mirrors the CimSession path's one-test-per-session model. I use ushort for the index, matching the sibling cmdlets getting the same treatment. Validating once outside the loop, instead of per call, avoids repeating the same check and fails before any test runs.

The subtle part is acTestPattern. It is not indexed per test. As I read the remote path, each USER test consumes the next pattern in order, so acTestPattern holds one entry per USER test, not one per handle pair. For index i, the right slot is therefore the number of USER entries in iPatternType before i. I compute that with iPatternType.Take(i).Count(...) and keep the existing guard that acTestPattern is non-null and iPatternType[i] is USER. Note the guard reads the property iPatternType while the other parameters read the backing fields like ipatternType. I am leaving that mix as it is, but it is worth a quick look to confirm both refer to the same data.

For edge cases, I rely on ValidateInputArguments to make sure every per-test array is at least as long as hostHandle and that acTestPattern has enough entries for the USER count. I still need to read that method to confirm it actually checks all of that. If it does not, indexing by i or by the USER count could throw IndexOutOfRangeException instead of a clean validation error. Another caution is that a failed match on pair i throws a terminating error, which stops the remaining pairs; tests already run for earlier pairs still produce their output. The error message must use hostHandle[i] and phyPortHandle[i] so it names the pair that actually failed.

Other cmdlets share this local-path pattern and are changing the same way, so their comments and signatures need to move together. Here, the class summary and the method's doc comment both describe the index-0 behavior and need rewording. The comment about the first pattern being used also needs to change to describe taking the next pattern per USER test.

A test should run the cmdlet locally with two or more handle pairs, mixing USER and non-USER pattern types. It should check that one result comes out per pair, that each call receives that pair's parameters, and that USER tests receive acTestPattern entries in order. It should also check that mismatched array lengths are now rejected before any test runs, and that a non-matching pair reports its own handles in the error.